Several names in GameController mislead readers. The field that holds a slot the player pressed while its car is still locked is called `temp`. The method that returns the current time as a binary long is called GetDateTimeString, though it returns no string. In the offline-time calculation, a local named `quitTime` actually holds the current time. In MenuSlotItem's swap code the temporaries are spelled `tempt`. Rename these so each name says what the thing holds or returns. Behaviour must not change, so later edits to input handling and offline rewards are less error-prone.

Right now GameController keeps a `temp` field of type MenuSlotItem. The press handler assigns it when the touched slot's CarData.IsUnlocked is false. On release, a non-null `temp` triggers a raycast against the menu slot layer, clears some state, and then resets `temp` to null. Nothing in that name says "locked slot", so I'm renaming it `_lockedSlotItem`. The underscore prefix matches the other private fields nearby, like `_curSlotItem2` and `_curSlotItemTemp`. GetDateTimeString returns DateTime.Now.ToBinary(), which is a long. The LastTimeQuit getter then calls ToString on it only to make a PlayerPrefs default. The name should describe the return value, so it becomes GetDateTimeBinary. In the offline-seconds method, `quitTime` comes from GetDateTime(), which is "now". Subtracting lastTime from it gives the time away, so that local should be `now`.

These are pure renames. I'm not changing logic, and the LastTimeQuit default still parses to the current binary time. GetDateTimeBinary is public, so other scripts may call it by the old name. I'll search the project for GetDateTimeString and update every call site. Renaming the private field `temp` can't reach outside the class. Still, I have to be careful that every reference in the press and release paths moves together, or a stale name won't compile. The `tempt` spellings in MenuSlotItem's swap routine are locals, so fixing them is contained to that method.

Renames shouldn't need new tests. A quick check should confirm two things. First, pressing a locked slot and releasing still clears the reference. Second, the offline-time calculation returns the same seconds as before.